Flash updates through the SPI flash update calls can fail or open the wrong file, because the native routines receive the firmware file path without a terminating null. The path they read needs to end exactly where the user's chosen path ends, so updates target the intended file reliably.

Both the 512K update path and the fixed-argument update path pass filePath.ToCharArray() into spi_flash_update512K and spi_flash_update. These are probably native entry points that treat the char buffer as a C string. ToCharArray gives exactly the path's characters with no terminator. The native side then reads past the end of the buffer until it happens to hit a zero, so the path it opens can carry trailing junk. That would explain intermittent "file not found" or wrong-file failures.

The smallest fix is to append "\0" before converting, in both call sites, and leave the P/Invoke declarations alone. Changing the marshalling to a string parameter would also work, but it touches signatures I would need to check elsewhere. The sel, key and fileNum arguments stay the same. A test should confirm that the native side sees a path whose length matches filePath, including paths with non-ASCII characters, if the declared charset allows them.